Trimming the short piece left over after a split near a clip's edge misbehaves. When that piece is shorter than the minimum clip duration, dragging its head can fail outright, and dragging its tail inward can make it longer. Such a piece should never shrink further, but it should still be able to grow in either direction.

Separately, adding media onto a track that was explicitly asked for ignores whether that track is locked, and ignores whether it has room at the drop time. The clip then lands on the locked track, or at a shifted time. It should go to a compatible, unlocked track with room at that time instead.

In TrimStart the new start is clamped between `lo` (the greatest of 0, the source start and the previous neighbour's end) and `end - MinClipDuration`. A split near an edge can leave a piece shorter than MinClipDuration, probably under a frame. Then `end - MinClipDuration` falls below `clip.Start`. The left half ends exactly at the piece's start, so `minStart` equals `clip.Start`. The clamp's minimum is then larger than its maximum, and Math.Clamp throws.

TrimEnd has the mirror problem. Its lower bound is `clip.Start + MinClipDuration`, which lies past the piece's current end. So asking for an end inside the piece grows it, and if `hi` (the earlier of the media limit and the next clip) is closer still, the clamp inverts again.

I don't want to refuse the trim or quietly enlarge the piece. The rule I want is simple: a too-short piece can't get shorter, but it can get longer. For the head, the upper bound becomes the larger of `clip.Start` and `end - MinClipDuration`, floored at `lo` so the bounds never cross. For the tail, the lower bound becomes the smaller of `clip.End` and `clip.Start + MinClipDuration`, capped at `hi`. Normal-length clips keep their existing bounds because the extra min and max terms make no difference for them.

In the add path, the requested track was only rejected for being the wrong kind. A locked track was accepted, and an occupied spot was handled by NearestFreeStart shifting the clip. The fallback search already requires an unlocked track that is free at the start time, so the requested track should pass the same test. Once that holds, NearestFreeStart should just return the start, and the comment there should say so.

The voiceover sync placement makes a similar locked-track choice, so it is worth aligning: its synced-track search should also skip locked tracks. Its dry run should probably use the project's frame rate so simulated placements match real ones.

A test should split a text clip very close to its end. Trimming the right piece's head rightward and its tail inward should both leave it unchanged and not throw. Extending its tail outward should then still work.